The Ventas UI tests are unreliable when they run after other areas' tests. Those tests can leave a shift (corte X) open that does not belong to the currently open day (corte Z), so the sales windows run against the wrong day and shift. The Ventas fixture should always start with a shift that belongs to today's day. The UI-thread helper also still carries temporary diagnostic dumping, which should go. Its wait should give slow windows more time before it reports them as stuck.

The constructor opens the day with NumeroCorteZ and then calls NumeroCorteX for that day. It never checks that the shift is really tied to the day. Other areas' test starts probably open a shift while no day is open. When that happens, NumeroCorteX apparently keeps the existing open shift and does not open one for idcz. CorteXIdAbierto(idcz) then returns 0, and the restaurant sale and its ticket land on the wrong shift. That fits the Restaurante test now filtering the ticket by tic_idcortez rather than by time.

I handle it in the fixture rather than in the other areas' test starts, because any order of test runs can leave such a shift behind. When CorteXIdAbierto(idcz) is 0, I take the current shift from claseMireDorFolios().ActualCorteX(1). I close it through CerrarCorteX, the way the shift-close screen records it, with zero amounts and the local connection. I assert the close succeeded, then call NumeroCorteX again so the new shift hangs off today's day. I close the stray shift instead of editing rows directly so the folio bookkeeping stays consistent. If the close fails, the assert should stop the run right away instead of letting later tests fail in confusing ways.

In EnHiloUI, the 90-second wait followed by ZzDiag.Volcar and a second 1-second wait was debugging scaffolding. I replace it with a single 150-second wait. The failure message keeps the open forms, the messages seen and the errors, but no longer includes ZzDiag.Campos. ZzDiag itself probably needs removing elsewhere. A test should show that a Ventas run following another area's tests ends up with a shift open for today's day.